Several test suites each keep their own small helpers for the same jobs. They read the text of a popup such as Popup_Notification, Popup_Question or Popup_Purchase, restart the game, and open the map screen. The copies live in the profile, single-player, legacy-screen and store tests, and they differ slightly in how they locate the popup's text. The tests should use one shared way to read popup text and one shared restart. That way a change to popup layout or restart behaviour is fixed in one place, not four.

Today ProfileTests reads popup messages through ProfileScenes.TextOf. SinglePlayerTests and LegacyScreenTests each define a private PopupText that finds the popup by name, then its QuestionText child, and returns that Text's text. SinglePlayerTests also has a TextOf helper. The profile Facebook test restarts through StoreScenes.Restart, while StoreTests calls its own Restart and Map helpers and a Tile helper. These are near-duplicates, and it is easy for one of them to start reading a different object than the others.

I'll make StoreScenes.Popup(name) the single reader of popup message text and point every assertion at it: the "You must enter a name" notification, both reset-save questions, the locked-level and pack notifications, the purchase and "not enough credits" popups, and the legacy join errors. Restarts go through TestWorld.Restart, which seems a better home than a store-specific class because restarting is not about the store. Map tiles go through MenuScenes.MapTile, and the map scene is registered via MenuScenes.Map. I'm not folding everything into ProfileScenes, because popups appear in every suite.

Some checks use Contains, EndsWith or StartsWith on the purchase and connection messages. For those to keep passing, StoreScenes.Popup must return the full QuestionText string. It probably needs to read that child the same way PopupText does; I should check that it does. Once no caller is left, the local PopupText and TextOf go. I still need to check whether anything else calls ProfileScenes.TextOf. The tests themselves already pin the behaviour: the same message strings must still match through the shared helper.